Adding a new discount and saving it should reliably write the DISC record with a fresh DISCID. Today that key is drawn only when the save runs, inside its transaction. Discounts must save cleanly from the edit window, and a duplicate name must still be refused.

Today the discount domain's Add checks the Create permission and stages a delegate on the owner. That delegate runs during Save, inside its transaction. It checks the name with CheckName, builds the values, and only then calls SADataBase.NewId(Table, "DISCID") to get the key for the INSERT. Drawing a key from inside the Save transaction is probably where things go wrong: key reservation likely should not depend on that transaction. So I call NewId in Add itself, before Stage, and let the delegate capture the ready discId. A short comment will explain why the key is taken outside Save.

Edge cases follow from this. A key is now used up even if the save later fails, for example when CheckName rejects a duplicate name, or when the form is cleared without saving. That leaves gaps in DISCID, which should be acceptable for a generated key. Other Add methods in the domain that call NewId inside Stage probably need the same treatment and still need a look. A test should add a discount through IUpdateDiscFormDomain, save it, and read the stored fields back. It should also check that adding a second discount with the same name still throws ServerPolicyException on Save.